Opening and closing screens through UIRoot currently does nothing. Panels never show or hide, the camera stays movable behind open screens, no close sound plays, and feature guides never advance after a screen closes. The HUD, popups and guides all depend on this working.

Today UIRoot.Open and UIRoot.Close are empty, so every panel the game routes through them stays in whatever state it was in. canMoveCamera never changes, and the close path never triggers sound or guide updates. Open should activate the panel's GameObject, block the camera, then call the panel's own Open. Close should deactivate it, free the camera, optionally play the close sound (sound item index 2) and optionally call PlanMgr.UpdateGuideWhileCloseUI. UIGuideView's comment now says the camera flag is left to these two methods, so the guide view does not touch canMoveCamera itself.

I am not counting open screens. Closing one screen frees the camera even if another is still open. That is simpler, and the guides gate on canMoveCamera anyway. I will document this in a comment. Tests should check that canMoveCamera is false after opening the achievement screen and true after a close. They should also check that a close with updateGuide lets the next guide step appear, as the tutorial and shop-close flow exercises.